The thumbnail-loading method in `EditorWindow` sends every row update through a one-line `RowsOf` helper. A reader has to jump away from the loop to see which rows get refreshed and how paths are compared. The loops also have bodies without braces. I want the row-matching condition readable at each place it is used, with braced loop bodies. Behaviour must not change.

The method uses `RowsOf(sourcePath)` in three places. It refreshes rows from the cached thumbnail on a cache hit. It refreshes them again after generation stores the result in `_thumbnails`. In the `finally` block, after `_timelineThumbnailGate.Release()`, it calls `FinishThumbnailLoading`. The helper is just a lazy `_rows.Where` filter that compares `SourcePath` with `StringComparison.OrdinalIgnoreCase`, so it hides almost no logic. I'll write that filter directly in each `foreach`, wrap each body in braces, and delete the helper. I could keep the helper and only add braces. But for a predicate this small I'd rather the case-insensitive match be visible where rows are chosen.

The semantics have to stay exact. Each loop must still build a fresh lazy query over `_rows` at the moment it runs, and still use ordinal ignore-case comparison. Otherwise rows whose path differs only in letter case would stop getting updates. Because `EditorWindow` is a partial class, I still need to search the other parts for any remaining callers of `RowsOf` before I remove it. A test should check three things: a row whose path differs only in case still receives both the cached and the freshly generated thumbnail, and `FinishThumbnailLoading` still runs for matching rows when generation is cancelled.